On this registration/OTP screen, failures vanish without a word. If a network call or data load throws, the empty catch swallows it, and the user never learns why nothing happened. Typing a reference number or tapping resend before a city is chosen can also crash the page. Errors should be reported to the user, and these actions should do nothing until a city is selected.

Right now two try blocks end in an empty catch (Exception). One is the reference-mobile check, and the other is the load that fills PickerCommunityGroup and sets InitData.HelpURL. Both then fall through to overlay.IsVisible = false, so the spinner clears but the user sees no message. In each catch I'll bind the exception and await DisplayAlert("Error", ex.Message, "Close"). That follows the wording already used for the "Reference Mobile no. not exists" alert. The overlay line after the catch stays where it is and still runs.

RefMobileNo_TextChanged and BTNResendOtp_Clicked both index picCity.Items[picCity.SelectedIndex]. When nothing is picked, SelectedIndex is negative, and the index lookup throws. The fix is an early return when SelectedIndex < 0. I'm not catching here, because doing nothing is the right behaviour until a city exists. The FirstOrDefault lookup can still return null if a city name isn't found in PickerCity, which probably deserves a look. Tests should check three things: a thrown load shows an alert and hides the overlay, and both handlers are a no-op with no city selected.